The DynamiCube sample form is cluttered with casts that add nothing. We cast `Fields.Item(...)` results to `DynamiCubeLib.Field` before reading `DataItems`, cast `axDCube1.Fields` to `DynamiCubeLib.IFields` before enumerating it, and cast a literal with `(float)1` in the sales arithmetic. This makes a demo meant to show how simple the control is to use harder to read. Please tidy these spots so the code reads naturally. Behaviour must stay exactly the same.

The form currently wraps `axDCube1.Fields.Item("Month")` and `Item("Quarter")` in `(DynamiCubeLib.Field)` casts before iterating `DataItems`. In `checkBox2_CheckedChanged` it casts `axDCube1.Fields` to `IFields` before the `foreach`. When the sold amount is computed, it writes `(float)1 - discount`. I'm dropping all of these casts. Because `discount` is already a float, `1 - discount` is float arithmetic anyway, so the result is the same.

Removing the `Field` and `IFields` casts only compiles if the interop types expose `Item` as returning `Field` and `Fields` as something enumerable. Only this file is changing, so the generated interop or wrapper signatures stay as they are. I still need to check that `Item` is typed to return `Field`, not `object`, and that `axDCube1.Fields` works directly in a `foreach` over `Field`. If either returns `object`, the cast has to stay. The `foreach` loops still cast each element to `DataItem` or `Field` on their own, so element typing doesn't change.

A test would load the cube and check three things. Month captions become "Jan" through "Dec". Quarter captions read "Qtr" plus the item name. Toggling the checkbox flips `GroupFooterVisible` on every field. The computed sold value should also match the previous figures.